Two table-loading faults need covering by the tables tests. A blank or malformed line in the tips table should not leave a gap, so every random tip shown is a real one. Store prices in the store item table are written with a '.' decimal point. A device whose culture uses a comma, German for example, must still read 4.99 as 4.99 and not as some other number. Both faults reach players directly, as an empty tip or a wrong price. The tests should fail if either one comes back.

The tables test class loads each text table and checks a few values. The one test that needs a changed table is ATableChangedByAByteIsRefused. It does all of that work inline. It copies every file from the TextTables folder under Application.dataPath into a folder inside dataDir, edits DrawKeyTable.txt, and points Application.dataPath at the copy. It then restores the original path in a finally block. I now want a second test that runs against a hand-written table, so copying that logic again makes little sense.

I will pull the logic out into a helper, WithTables. It takes two actions. The first is handed the path of the copied tables folder so it can edit files there. The second runs while Application.dataPath points at the copy. The helper calls Engine.Reset first, so the run starts clean even when it follows earlier asserts in the same test method. It also creates the target directory once, before the copy loop, instead of on every pass. The restore of dataPath stays in a finally block. The byte-change test then shrinks to an edit of DrawKeyTable.txt and its existing assertions about the signature-error scene, and what it checks does not change.

For the tips fault, I will write a TipsTable.txt with a header row, tip "A", an empty line, and tip "B". The fix is meant to make a bad line take no id, so the two tips stay the only entries a random pick can land on. I suspect the loader currently hands an id to the broken line, which lets GetRandomTips sometimes return nothing useful, but I still need to confirm that in TipsTable itself. Picks are random, so one call proves little. I will loop twenty times and assert that each result is "A" or "B". That still will not catch every failure, but it makes a pass by luck unlikely.

For prices, the store table code calls float.Parse on the cost column with no culture argument. Under de-DE, '.' is the group separator, so "4.99" comes out wrong instead of failing. The fix passes InvariantCulture both there and in RefreshItem, where the store's own price string is parsed. In the test I set CurrentCulture to de-DE before loading and assert that the gems_330 item has costNum equal to 4.99f. That pins the table-loading path. RefreshItem needs a StoreKitProduct and probably deserves its own test later.

Changing CurrentCulture inside a test leaks into other tests on the same thread. The Scene base class therefore saves the culture when it is built and puts it back in Dispose, so the test can set it without any cleanup of its own. The System using at the top of the file is needed for the Action delegates the helper takes.

The tests should pin down three things. Every random tip is a real tip even with a bad line between entries. A table price reads the same under a comma-decimal culture. The byte-change refusal still sends the game to the signature-error scene after the move to the helper.